When an info callout is requested while its target window is minimized, the service holds it until the window is restored. If that window is closed while still minimized, or CloseAll is called during the wait, the pending callout keeps occupying the single active slot. After that, no other info callouts ever appear. Closing the window or calling CloseAll should drop the pending callout and free the slot so later callouts can show.

Today, when the placement window is minimized, the service subscribes OnWindowStateChanged to StateChanged and waits. When the window leaves the Minimized state, it unsubscribes and calls CalloutShow. During the wait, activePopup probably already refers to the pending calloutPopup, which is why nothing else gets through. CloseAll only sets activePopup.IsOpen = false. A popup that never opened probably raises no close notification, so the slot is never given back. If the window is closed while minimized, StateChanged never fires a restore, so the handler stays attached and the slot stays held.

I'll store the cancel routine for the pending open in a field, cancelDeferredOpen. One local StopWaiting will detach both StateChanged and a new Closed handler and clear that field. CancelDeferredOpen calls StopWaiting and then sets activePopup to null, but only if it still equals this calloutPopup, so it never clobbers a popup set later. The restore path also uses StopWaiting, which makes a later window close harmless. In CloseAll, if a deferred open is pending, I cancel it instead of toggling IsOpen on a popup that never opened. Otherwise the old behaviour stays.

I still need to check whether pending queued popups get dequeued once the slot frees, because nulling activePopup may not trigger the next one on its own. Tests should cover these cases. A callout requested while minimized and then window-closed must let a later callout show. CloseAll during the wait must do the same. Restoring after cancellation must not show the stale popup.